The stack type that drives the predecessor-tree walk from the target node exposes its operations only through opaque names such as vmethod_2, vmethod_1 and vmethod_6. That makes the traversal hard to read and review. Callers should be able to use plain, descriptive push, pop and empty-check operations.

The walk builds an ObjectStack sized by Graph.N and seeds it with TargetNode. It pops nodes until the stack is empty, calls outer.UpdateNode with each node's predecessor target index (or -1), and pushes every in-edge source whose predecessor edge is that in-edge. The stack behaviour is correct. The problem is that vmethod_2, vmethod_1 and vmethod_6 say nothing about what they do, so a reader has to look up ObjectStack to follow the loop. I'm giving the members clear names, Push, Pop and IsEmpty, rather than wrapping them in helpers, so there is one obvious API.

This is a pure rename. The traversal order, the parent-before-child guarantee in the comment, and the null-predecessor case all stay as they are. ObjectStack itself does not have to be renamed. Every other caller of those members in the project still needs a look and an update so the build compiles. A test should confirm that UpdateNode is still called once per node in the target's tree, with each parent updated before its children.